The PDF markup reader exposes several public members that nothing in the app appears to use any more: reloading it with a rebuilt document, fitting the current page to the width, focusing or clearing markup editing, and reading back the current page and zoom factor. The same stale surface shows up elsewhere, as leftover enums, records and helper classes with no purpose. This dead code makes the reader harder to reason about, because its document looks replaceable when in practice it is not. The reader should keep only what callers actually need.

PdfMarkupReader is a Grid that lays out the pages of one PdfMarkupDocument, renders them through a pool of eight workers, and handles selection, highlighting and review gestures. Next to the members that callers use (ClearSelection, Highlight, Invalidate and the events), it carries a second group: the Current and ZoomFactor properties, Reload, FitWidth, FocusMarkup and ClearMarkupEditing. A project-wide search probably finds no callers for any of them, though I still need to confirm that before deleting them.

Reload matters most because it is the only reason the document field is mutable. It clears the selection, evicts every slot, assigns the new document, rebuilds the layout from ActualWidth minus 20 (with a floor of 64), resizes the canvas, clamps current and jumps to the requested page. Every other method assumes the document is fixed for the reader's lifetime, and the slots, layout and current index all derive from it. If nothing reloads, a non-readonly field only suggests a swap path that no one exercises. Once Reload is gone I can mark the field readonly, so the compiler enforces one document per reader. A caller that really needs a rebuilt document can dispose the reader and construct a new one, which the IDisposable shape already supports.

The other members are thin wrappers. FitWidth wraps ChangeView in Task.FromResult for no reason except to match some old interface. FocusMarkup combines Highlight with SetEditingEnabled. ClearMarkupEditing resets the transform gesture state and repaints. Current and ZoomFactor simply expose private state. I will delete them rather than make them internal. If a feature needs them again, it can add them back together with a real caller, which is better than keeping an untested surface now.

Some edge cases need checking. ClearMarkupEditing is the only place outside the gesture code that resets transformGesture, transformPreview and transformMoved together. I need to be sure the cancel and dispose paths still cover those fields, so that deleting this method does not leave a preview visible. The private fields it touched (current, reviewItems, the transform fields) stay, because other methods still read them. The documentation comment above the next method, about the 12-unit offset above the page top, belongs to the jump logic and stays as it is.

The same cleanup reaches other files. In Core, unused enums and records go away: PageStatus, ReviewMode, SandboxPolicy, PageIndex, the stamp and placement enums, the form field update records and the highlight draft records. In the App, the NativeWorker stub, Options.Prefer, RecoveryJob, PdfOriginalAnnotationApi, AnnotationEditorWindow, MutationQueue.Ready, and the LocalErrors Copy and ForAi helpers along with PublicError go too, with their now unneeded usings. The MutationQueue and LocalErrors summaries have to be shortened so they describe only what remains.

There is no behaviour to assert, so the check is that the solution builds with the document field readonly and the members gone. The existing reader tests should still pass, in particular the ones for selection clearing, Invalidate re-rendering the visible pages, and jumping to a page with its top offset. A reflection-free check that no code path reassigns the document comes for free from readonly.